When a tutorial hint appears, the game log only says "tuto hint shown" and gives no hint of what it says. Whoever reads the log or writes tests against it cannot tell which hint appeared. The log line should include the hint's actual text.

The frame check sets a flag when any player UI's tutoUI has a running "tutoCoroutine". When that flag turns on, it prints a fixed string. The hint's wording is probably held in the tutoUI's private "tutoText" field, which looks like a TMPro.TextMeshProUGUI. I can read it through the same reflective Get helper and cast it. So I keep the change detection as it is and only add the text to the printed line.

Only one line shows per transition, so I take the first player UI's text with Select and FirstOrDefault. That is probably fine because hints are likely shared, though the UI that triggered the flag may not be the first one. I should confirm that "tutoText" exists and is that type, or the cast will throw. A test should start a level that shows a hint and check that the log line ends with the expected hint text.